The in-game cheat/debug panel misbehaves in two ways. First, the on-screen log keeps growing past its intended 20 entries whenever messages arrive faster than the log is read, so old lines linger. Second, pressing the toggle while the panel is still sliding does nothing useful: it slides toward the same end instead of reversing. The log should stay capped as messages arrive, and a mid-slide press should send the panel back the other way.

Right now the log property getter is the only place that trims _logList, and it removes a single entry per read when the count exceeds 20. GenerateLog just appends every message it doesn't filter out (anything containing DEBUG_INAPP or DEBUG_ADS is dropped), so if many messages land between reads, the list balloons and shrinks back only one per read. I'll trim right where messages are appended, so each add that pushes the count over 20 drops the oldest entry. I'm keeping the trim in the getter: header lines that enabling the log adds probably go in without passing through GenerateLog, and those still need to come off one per read. The comment in the getter should say that.

For the panel, SwitchCheatPanel starts a DOTween on _cheatPanelOrigin aimed at a target chosen from _cheatPanelActive, but it flips the flag only in OnComplete. A second press mid-tween reads the unflipped flag and aims at the same end. Flipping the flag right after the tween starts fixes that, so the next press picks the opposite target. The new tween also reads its start value from the current origin, so it continues smoothly from where the panel is. I haven't checked whether the first tween keeps running alongside the second; that still needs a look. A test should confirm two quick presses return the panel to its starting position, for both the left and right anchors. It should also confirm that a burst of more than 20 messages leaves at most 20 entries.